The Hermite curve wrapper's point and vector accessors (SetPoint, SetVector and the two vector-list accessors) return wrappers that claim ownership of memory that belongs to the curve. When such a wrapper is collected or disposed, it can free the curve's internal data. That corrupts the curve or crashes the process later. These accessors should hand back non-owning views that keep the curve alive but never release its storage.

Right now SetPoint, SetVector, _GetVectorList and _SetVectorList each pass a pointer from the native MbHermit accessors into CreateByNative with the curve as the link and the ownership flag set to true. Going by their names, these native calls return addresses of elements inside the curve's own arrays, not fresh copies. So an owning wrapper would later release memory it never allocated. That probably means a double free, or freeing a pointer into the middle of an array, once the wrapper's finalizer or Dispose runs. The doc comment on SetPoint even states that ownership is true, which describes the bug.

The fix is to pass false in all four places and keep the link to this curve. The link still matters because it keeps the curve reachable while the element wrapper is alive, so the borrowed pointer stays valid. Making copies would avoid the problem too, but the "Set" accessors exist so callers can write into the curve in place, so copying would break that. I'll also correct the SetPoint summary to say the ownership flag is false. Other generated accessors in this class, and in sibling curve classes, probably need the same check. A test should fetch a point or vector, let it be collected or disposed, force GC, then read the curve again and confirm it is intact. It should also confirm that writing through SetPoint changes the curve.